Renaming a game instance through the plugin API's update-properties request, sending only the new name, wrongly treats the missing modding folder as a request to clear it. The instance loses its modding folder and all of its addons are removed. A partial update should change only the fields it contains. An instance's folder and addons must stay put unless a new folder is actually sent.

In UpdateGameInstancePropertiesRequestHandler, the modding-folder block runs whenever change.ModdingFolderPath differs from gameInstance.PreferenceModdingFolderPath. When the JSON leaves the folder out, the parsed value is null, and null counts as a value. So any instance with a folder set enters the block. That block removes all addons before switching the folder and rebuilds sections afterwards. A rename is therefore destructive. I'll make null mean "not provided" by requiring the value to be non-null as well as different. This matches how a partial properties update should behave. Clearing a folder probably needs to be its own explicit request rather than hinging on an absent field. I'll rewrite the comment above the check so it no longer describes the clearing behaviour.

The regression test in the API tests sends only {"name":"Renamed"} for an instance whose PreferenceModdingFolderPath is "/games/mods". The handler's dependencies are mocked, the repository is set up to return that instance from TryGet, and the test checks that the request succeeds. It should pin down three things: Name is set to "Renamed", RemoveAllAddons is never called, and the PreferenceModdingFolderPath setter is never called.